On the billing form's statement tab, picking the bill export or the XML export action does not export anything. Every job other than print and preview goes to the plain statement process, so the export work never runs, the export's services dialog never opens, and no file name is asked for. The statement data these jobs send is also thinner than what Generate Statements sends for the same job. Running an export or a statement run from this tab should behave the same as running it from Generate Statements, so users get the same results from either place.

Today the statement branch of Process on this form builds a DataSet from the limit options plus the statement date, from/to dates, sort, action and comment tables. It turns that into XML and always calls ProcessStatement with the credit, zero-balance, auto-payment, duplicate and set-as-printed flags. The action combo is never checked after the print and preview split. So choosing Export or ExportEI just starts an ordinary statement run. Generate Statements' Process has the same statement logic but already sends user, company, print options and the auto-pay filter. That makes the two entry points disagree before the export routing even comes into it.

I want this tab to match Generate Statements, and I am changing both forms together. Each gets a switch on the action after the XML is built. The bill export opens SelectServices, which lives in the Process namespace, so here I reach it through a using alias. It then calls ProcessExportBill. The XML export calls ProcessExportBillXML. Anything else falls through to the existing ProcessStatement call unchanged. This form tests the action against its own statementAction value and ComboBoxSelection.Export/ExportEI, while Generate Statements uses StatementProcessAction. I keep the same call shapes and argument order in both, so the server sees identical requests. I considered teaching ProcessStatement to branch on the action inside the XML. That would spread export knowledge into a process that has its own dedicated entry points already, and it could not collect the service selection or file name, which has to happen on the client.

For parity of the payload I fill the tables this form already declares. dtbAltered gets today's date and the current user. dtbCompany gets 0, as Generate Statements sends. dtbPrintOptions gets one row in which only ticked options are set to true and the rest stay null. dtbAutoPayOnly gets "IS NOT NULL" only when auto-pay-only is ticked. SortByID is set only when the sort combo is enabled. The print options table has no suppressed column yet, so I add IsSuppressed in the table setup. Each table is cleared before it is filled, because Process can run more than once on the same form and stale rows would otherwise pile up. All nine tables go into the DataSet through one loop over RemoveTableFromDataSet, since each may still belong to the DataSet from an earlier run.

The SelectServices dialog raises edge cases. If the user cancels, I set WillProcess to false and return 0 so no process starts. For an external (OSG) export the file name is not mandatory, and strExpFile keeps whatever it already holds. Otherwise the path picked in the dialog replaces it. The service XML is read before the dialog is disposed. I still need to confirm that _isExternalExport, _externalBillExportType and strExpFile are declared and set on this form the way they are in Generate Statements. The ExportEI path passes strExpFile as it stands, so I should also check where that is filled for the XML export.

The summary comment on Process needs rewording so it says which process each action goes to and lists the fuller set of data that is sent. The Generate Statements comment gets the same routing wording.

A test should check that choosing Export calls ProcessExportBill with the dialog's service XML and path, or with the existing strExpFile when the export is external. Choosing ExportEI should call ProcessExportBillXML. Cancelling the dialog should return 0 with WillProcess false and no remote call. The statement XML should carry the altered, company, print option and auto-pay tables. A ticked suppressed box should show up as IsSuppressed in the print options, and a second run should not carry over rows from the first.